The launcher has its server address fixed in code, in two places, so it cannot be aimed at another server without rebuilding it. That makes it hard to run the launcher's jobs against a test server. Under Mono, the main window also fails to appear when it is shown during its own Load. After a download, the web response is left open. The server address should come from configuration, the window should appear on Mono, and download responses should be released.

Today `sMELNEDORServerURL` starts out as a literal string. The handler that reacts to `chkUseLocalHost` sets it back to that same literal when the box is unchecked. Because the address appears twice, it can drift, and there is no way to point the launcher elsewhere. I'll read both places from `My.Settings.MELNEDORServerURL`. The field initializer and the else branch then agree, and a test can set the setting before it builds `frmSelraDor`. This needs the setting added to the project settings, with the current address as its default so shipped behaviour stays the same. I still need to look at how the settings file is generated.

In the Load handler, the form calls `Me.Show()` on itself. Mono apparently does not put it on the screen that way. Calling `Me.Hide()` first forces a real show, and I'll add a comment saying why. In the download routine, the file stream is flushed and closed, but `Response` is never closed. Closing it right after the stream frees the connection, which matters when several downloads run in one process. A test should check that the form is visible after load, and that downloads go to the configured address.